In the settings-loading method, the local that holds the file format version is named `num`, which hides what it means. The version check, the `_Build` read and the assignment to `reader.FileVersion` should read clearly, so the loader can be maintained safely. Behaviour must not change.

The method seeds a local `num` with 0x1b. For nested readers (when bit 1 of `reader.Style` is set) it assigns that value straight to `reader.FileVersion`. Otherwise it reads `_Build` into the same local by ref, assigns it to `reader.FileVersion`, and throws a FormatException using the "InvalidFileVersion" string if the value exceeds 0x1b. The variable's whole job is to carry the file version, but the name `num` says nothing about that. I'll rename it to `fileVersion`. This is a pure rename: the seed value, the ref read, the `> 0x1b` comparison and the exception all stay as they are.

I'm leaving the 0x1b literal inline rather than pulling it into a named constant. Keeping the change to a rename keeps the review trivial. The same cleanup is happening elsewhere, where `RemoveFrameBars` gets a `disposing` parameter in place of `flag`. No test should change. Existing load tests for nested readers, non-nested readers and too-new versions should still pass unchanged.